When a node picks up changed Quarantine or Reporting settings from the master centralization settings, it copies the remote port and host URL but keeps its old remote server. Nodes therefore keep talking to the wrong server after the master moves it. Separately, the port-availability check reports a port as free even when something is already listening on it. That leads to binding failures. Both should match reality.

In the sync block, when the master's QuarantineSettings or ReportingSettings differ from the local ones, the code logs to centralizationLog and copies RemotePort and HostURL across. It then sets valuedSettingsUpdated. RemoteServer is never copied. If the master changes only the server, the comparison probably still triggers the sync, but the local value stays stale. I'll assign RemoteServer from the master in both places, next to the other two fields, so all three move together. The comparison that decides "updated" needs a look to confirm it considers RemoteServer at all; if it doesn't, a server-only change won't be picked up.

The availability check looks only at GetActiveTcpConnections for a matching local port. A socket that is only listening, with no established connection yet, never appears there, so the port counts as free. I'll also require that no endpoint from GetActiveTcpListeners uses the port, and keep the existing connection check.

Tests should pin down two things. After a sync, the local RemoteServer equals the master's for both quarantine and reporting. A port held by a bare listener must be reported as unavailable.